When adding a new vendor in the admin module, the "enable vendor" choice is ignored: the vendor is always saved as enabled. The enable flag and the "change associated products" flag are also kept in their own session keys, apart from the rest of the vendor's edit state. They should follow the vendor being edited, and a new vendor should be saved exactly as the admin set it.

Right now the enable-vendor property reads `Session["AddVendor.EnableVendor"]`. If that key is empty, it looks up the vendor through `_productService.GetVendor(_vendorId)` and caches `vendor.Enabled`. For a new vendor the lookup returns null, so the getter returns false and caches nothing. The change-associated-products property has its own key and defaults it to false. On the save side, the service computes `vendor.Enabled = original == null || enableVendor`, so whenever there is no original vendor the flag is forced to true whatever the checkbox said. Both the page and the service have to change. On the service side, `Enabled` becomes just `enableVendor`.

On the page I plan to keep both properties on `VendorInfoModel` and drop the separate session keys. Enable maps to `VendorInfoModel.Vendor.Enabled`, and the products flag maps to `ModifyVendorProductStatuses`. That way there is one copy of the edit state and no null-vendor branch. The model must never hold a null vendor. So on first load, after `RemoveSessionData()`, I set `VendorTabInfo` to a new `VendorTabInformation` whose `Vendor` is the fetched vendor, or a `new Vendor()` if there is none. I still need to check that `VendorInfoModel.Vendor` reads through `VendorTabInfo`. I also need to check what `Enabled` defaults to on a fresh `Vendor`, and whether `RemoveSessionData` still clears the old keys. Tests should cover three cases: a new vendor saved unchecked stays disabled, an existing vendor keeps its stored flag, and both flags survive postbacks.